Several tests in this suite only check that input is refused. The account-number parsing theory asserts that `AccountNumberFormat.Parse` returns null, and the date-mask theory asserts that `DateMask.TryParse` returns false. Both would still pass if the code refused everything. I want each of these theories to include a valid input that must succeed, so a regression that rejects good input gets caught. The suite should also lose redundant tests: one that checks enum names rather than parsing or formatting, and a separate test for duplicate rows that belongs with the other `FindSingle` cases.

At the moment, `TextThatMakesNoNumberOfTheFormatIsNotSplit` feeds seven inputs to `AccountNumberFormat.Parse` and asserts null for each. These cover a bare sequence, a sequence plus category for `AccountNo_642`, non-digit text, doubled hyphens, a missing category, `NoFormatting`, and blanks. `DatesThatDoNotFitTheMaskAreRefused` works the same way. It asserts that `DateMask.TryParse` returns false for an impossible day, an impossible month, strings that are too short or too long, a full date against a `yyyy-mm` mask, and a letter inside the month. Nothing in either theory proves the functions ever say yes. If someone broke `Parse` so it always returned null, or `TryParse` so it always returned false, both theories would stay green.

My fix is to turn each theory into "only the right input is accepted". Each one gets an expected-result column and one positive row. For the account format, I add `AccountNo` with "12345-6789" and expect the `Acopno` part to be "12345". The assertion becomes an equality on `Parse(...)?.Acopno`. The negative rows keep working because the null-conditional yields null when `Parse` returns null.

For the date mask, the new column is a `taken` bool. The positive row is "2024-02-29", a leap day, which sits right next to the existing "2024-02-30" refusal. That pair pins the day-of-month check from both sides. Leaving the positive case in the same theory keeps the accept and reject cases visibly side by side. I rename both methods to say what they now check: `OnlyTextThatMakesANumberOfTheFormatIsSplit` and `OnlyDatesThatFitTheMaskAreTaken`.

I considered a separate `[Fact]` for the happy path, but putting it inside the theory is closer to what the code suggests. It makes each theory self-validating. I only assert on `Acopno` rather than on every field because other tests probably cover the split parts in full. Here I only need proof that a good number is not refused. The `?.` keeps one assertion shape for both outcomes.

The other edits are about keeping the suite lean. `EachFormatNameKeepsItsOwnName` checks `ToString()` of `F6_4` and `F6_4_2` and that no two enum names share a value. That is a check on the enum declaration, not on parsing or formatting, so I drop it. If callers really do compare names as strings, that is probably better guarded where they do it. `TwoRowsWithTheTypedTextAreListedNotTaken` is a single null assertion on `SearchResults.FindSingle`. I fold it into the neighbouring fact that already asserts the other null and single-row cases, so all of `FindSingle`'s outcomes sit together.

The same sweep applies to other test files. Some "the server got no requests" checks can pass trivially. Where that happens, I make a real call afterwards and assert that the first recorded request carries the typed number. A few redundant theory rows and tests also go. After the edits, every theory in this file should contain at least one case whose expected outcome differs from the rest. The tests should pin down three things: "12345-6789" splits with `Acopno` "12345", the leap day 2024-02-29 is taken under `yyyy-mm-dd`, and every existing refusal still refuses.